The VIP module's common validation class no longer builds against the current core billing library. It still uses old message-type names, old bill-type enum members, and an old parameter name on the data-context query helpers. Some of its callers also omit trailing arguments that the methods still require. The VIP bills need to compile again with their posting checks working as before. Those checks are the duplicate bill-code prompt, the virtual-stock shortage confirmation, the stock-alarm lookup for each bill type, the pre-save index validation, and the cost-price check. Otherwise VIP bills cannot be saved or posted.

Today the validation class calls IDbContext.QueryDataTable and QueryFirstOrDefault with a named argument `type:`. It raises confirmations with MsgType.YES_OR_NO, YES_OR_NO_AND_VIRTUALSTOCK and YES_OR_NO_AND_DATATABLE. In GetStockAlarmExList it switches over BillType.BILL_TYPE_SALE, BILL_TYPE_BUY and the other BILL_TYPE_* members to choose the source table. None of these names match the core API the module now builds against. The query helpers take `commandType:`. MsgType has purpose-specific members such as WithRecode, WithVirtualStockConfirm, WithCostPriceInput, WithError and WithAlarmStock. BillType uses the *_VCHTYPE spellings, plus RetailBackBill for retail returns.

Renaming is easy. Choosing the message types needs more care. I could map every old yes/no type to one generic confirm member, but the core now has a member for each scenario, and the client probably decides what dialog to show from the type. So the duplicate-code prompt, which asks whether to generate a new bill number, becomes WithRecode. The virtual-stock shortage table becomes WithVirtualStockConfirm. The cost-price table, shown only when the user has LIMIT_INPUT_COSTPRICE, becomes WithCostPriceInput. The conditions stay exactly as they are: model != null && !BillCodeAllowRepeat, a non-empty result table, and the permission check.

For the bill types, I have to confirm that each new member names the same bill as the old one. Sale, buy, buy-back, sale-back, both goods-exchange bills and retail-back must each keep selecting their own dbo.Bill_* table. The two exchange bills must still add the InOrOut filter. A mix-up here would not fail to compile. It would quietly read alarm quantities from the wrong table, so I check every case by hand.

Several callers no longer pass trailing arguments. The main cost of updating them all is a larger change, so I give the parameters defaults instead. orderid and inout default to 0 in AppendVirtualToTable and GetStockAlarmExList, as does importtype in BeforeSaveIndexValidate. inorout in AppendCostPriceToTable defaults to 1. The inout default matters because the exchange-bill branch reads 0 as "O". I still need to look at the callers to confirm that 0 and 1 are what they meant. The usings for Core.Extension and Core.Utility are unused, so they go. VirtualStockEntity probably resolves ambiguously once the VipModules Entities namespace is imported next to the other namespaces, so I alias it to the VipModules Entities type explicitly. The exchange-bill validator needs the same alias.

The rest of the module has to move with this file. The VIP credits exchange validator switches from the Chinese-named MsgType member to WithAlarmStock and passes the extra skip argument. The add-money application service uses WithError and the ref-based PublicAppCaculator signatures. The add-money UI page returns BillType.QP_VIP_CZMONEY_VCHTYPE. Other files also change and still need to be checked for leftover old names. The duplicate-code lookup is unchanged. The comment on the pre-save index procedure notes that dr.returnValue throws if no row comes back, and I am not changing that here.

Tests should pin down four things. A duplicate bill code, when repeats are not allowed, raises a confirm of type WithRecode with the formatted message. The virtual-stock and cost-price paths produce their specific MsgType values together with the returned DataTable, and the cost-price path still throws a plain error when the user lacks permission. GetStockAlarmExList builds SQL against the correct table for every supported BillType, and adds the InOrOut filter only for the exchange bills. Calls that omit the defaulted arguments behave the same as calls that pass 0, or 1 for inorout.